When several documents are inserted as links with no text selected, the first link gets no line break after it, so it runs into the second link on the same line. Each link should sit on its own line whenever more than one document is inserted.

Right now the line break after a hyperlink is added only when the item is not the first and there is no selected text. With two documents, the first link is written with no break after it and the second link follows directly on the same line. Only the second and later links get a trailing "\n". The condition should instead depend on whether there is more than one item. The loop already tracks bIsFirstItem and bIsLastItem. An item that is not first, or not last, is part of a multi-document insert, so the check becomes (!bIsFirstItem || !bIsLastItem). A single document, which is both first and last, still gets no break. Selected text still suppresses the break as before.

A test should insert two documents into a mail body and expect each name followed by its own newline, "Memo.docx\nData.XYZ\n". Using an upper-case, unlisted extension for the second document also exercises the image-map lookup. That lookup has to tolerate the extension, probably by lower-casing it and skipping the image link when the extension is not listed.